On the login page, the user name and password boxes can stay open for typing even when the typed server does not answer. For example, a good server check followed by a bad one leaves them enabled. They should be usable only after the server check succeeds, so nobody tries to log in against a server that is not there.

Right now CekServer stores the typed address in ThisServer, clears ThisReturnCek and tries to download the login page. It sets ThisReturnCek to "OK" only when that works. It never enables or disables TUSER or TPASS. Whatever state the boxes were in before the check is the state they keep, even after a failure. I want CekServer to disable both boxes before it tries, and enable them only on the success path next to ThisReturnCek = "OK". That way a failed check always leaves them closed, whatever came before. Enabling them on success in one place is simpler than resetting them in each failure branch.

The tests should cover both outcomes. After a successful LoginAs, the Login_Page boxes must be enabled. In the empty-server test, I then point TSERVER at an address nothing listens on, such as 127.0.0.1:1, and click btnCek. TBLOGIN, TUSER and TPASS must all be disabled afterwards. That check overwrites the global ThisServer, so the test has to put it back to Server when it finishes. Otherwise later tests would probably talk to the dead address.